The health-check code that fills in missing CAD codes still calls the insert-property command class under its old name, while that class now goes by a different name in the DhDbData.Opdrachten.Eigenschap namespace. This call has to match, or the project won't build.

When no parameterised command exists yet and CADCODES_KAN_ECHT_AANVULLEN_IN_DB allows real filling, the health check builds one through MaakGeparameteriseerdeDbCommando. It passes HdhCommand and HC.MemDbpManager.IsMultiPartitieDb, then sets ForceerCrash to true. The call names the class as DhDbOpdrachtVoegToeEigenschap. The sibling health-check files already call AldeRenOpdrachtVoegToeEigenschap for MaakGeparameteriseerdeDbCommando, ParameteriseerDbCommando and VoerDbCommandoUit. So this call is probably left pointing at a name that no longer resolves.

I only change the class name and keep the fully qualified DhDbData.Opdrachten.Eigenschap prefix. The arguments stay the same, and so do the null check and the ForceerCrash flag. I'm not adding a using directive, to stay close to the surrounding style. Other callers across the project still need a search for the old class name. The check is that the build succeeds and that a run which fills gaps still inserts properties through the shared command.